Several paths in the application are built with hard-coded Windows backslashes. Examples are the language folder under the startup path, the folder for timestamped .rtf documents, and paths such as Setting.ini, Res/ocr.jpg and recording files. On a platform where the backslash is not a directory separator, these strings name the wrong file. The language .ini files are then not found, and documents or recordings land in odd places. Paths should resolve on both Windows and Unix-like runtimes, so the UI language loads and files are written where expected.

In this file, the OCR save path is built as FolderName plus a backslash, then a yyyyMMddHHmmss timestamp and ".rtf". That value goes into DocumentPath before SendMessage because DefWndProc reads it. The language switch for 0x0404, 0x0411, 0x0409 and 0x0804 calls oInitUILang with Path.Combine(Application.StartupPath, "Lang\\"). Path.Combine treats a backslash as an ordinary character on a Unix-like runtime, so "Lang\" becomes part of a file name, not a folder, and the language file is never reached. The same pattern appears in the other forms and in the main window's language and record-path code.

The smallest fix that keeps behaviour on Windows is to use a forward slash wherever a separator is hard-coded. Windows path APIs accept "/" as well as "\". I keep the trailing separator on "Lang/" because callers such as KoSetLanguageFile append the file name by plain concatenation, and oInitUILang probably does the same. Dropping the trailing slash and combining again would change that contract at every call site. Path.DirectorySeparatorChar would also work, but a literal "/" is shorter, reads the same in every file and behaves identically on both platforms. I make the same swap in the forms that call oInitUILang right after InitializeComponent, in the Setting.ini reads, and in the video and record paths. Any remaining hard-coded backslashes, for example in the regsvr32 argument, still need a look.

Edge cases: a FolderName that already ends in a separator now yields a doubled "/". Operating systems tolerate this, but DocumentPath will look different. Mixed separators on Windows still resolve. A test should check that each language branch loads its .ini from the Lang folder and sets the expected msgLang and recLang. It should also check that DocumentPath is FolderName, "/", a 14-digit timestamp and ".rtf", with no backslash.